Rotating the active graphic counter-clockwise or clockwise, or resetting its angle to zero, changes the project, but the project is not marked as having unsaved changes. The user can then close or switch projects without a save prompt and lose the rotation. Rotation edits should count as modifications.

The three rotation handlers in this view each check that VM.ActiveGraphic is not null and then change its Angle: one subtracts 90.0, one adds 90.0, and one sets it to 0. None of them touches VM.ProjectIsModified. That flag probably drives the save prompt and perhaps a dirty marker in the title. So an edit that only rotates looks like no change at all. The simplest fix is to set VM.ProjectIsModified = true inside each null-guarded block, right after the angle is assigned. That matches how other edits in this view probably mark the project dirty, though I still need to check that.

A setter on Angle that raises the flag itself would catch every caller. But it would also fire while a project loads, unless it is guarded, so I keep the change local to these handlers. The reset handler marks the project modified even when the angle is already 0. That is a harmless false positive. A test should check that each of the three actions sets ProjectIsModified when a graphic is active, and leaves it unchanged when no graphic is active.